On the Behringer X-TOUCH COMPACT, the display menu's knob 1 should be driven only by the second top encoder, with the second top button acting as its press. The first top encoder must not change anything in the menu. If it also turns menu knob 1, a user adjusting that encoder while a settings page is open can change a setting by accident, for example the line 1 input mode. I want this mapping checked end to end, from raw MIDI in to the changed mixer setting, so it cannot drift unnoticed.

The surface is created through MidiSurfaceFactory.CreateMidiSurface from a MidiDeviceData whose name starts with "X-TOUCH COMPACT". That should give back an XTouchCompactSurface, which I can Initialize with the display observer. Then the incoming control changes and notes should become menu knob turns and presses. The existing display tests only call observer.KnobPress directly, so nothing yet covers the path from MIDI bytes to the menu for this controller. Whether encoder 1 or 2 carries knob 1 in the current mapping still needs a look at the surface class. I probably can't confirm it from the menu tests alone.

I'd rather not assert on internal mapping tables. I'll plug a VirtualMidiDevice with a unique name using a Guid, so runs don't collide. I open the main menu and press knob 1 three times to reach InputModePage1000. Then I feed CC 0x12 with value 1, CC 0x13 with value 2, and note 0x09 with velocity 0x7F. The expected outcome is that Line1Mode_1k2k on the mixer's AudioSettings ends up as twoMono. That means exactly one step on knob 1, followed by a confirm press.

The first feed is the important edge case. If control 0x12 were also routed to knob 1, it would add another step, the mode would land somewhere else, and the assertion would fail. So one test covers both the positive and the negative mapping. The value 2 on 0x13 should count as a single step in the encoder's relative encoding. I'll note that in a comment, since the byte alone doesn't make it obvious. The surface lives in a using block so the virtual device gets released. The test file needs new usings for the surface, MIDI wrapper and virtual MIDI namespaces.